In ResponseException, the constant holding the E4 timeout message is spelled E4MEssage, unlike its siblings E1Message, E3Message and E7Message. I want the name fixed so the set reads consistently and the typo doesn't spread. The text for status E4 must stay exactly as it is.

ResponseException maps each StatusCode to a private const string message. The E4 entry is the only one with the doubled capital, E4MEssage, and it is referenced in the switch arm for StatusCode.E4. This is purely a naming slip. The string value ("Timeout, delay between messages was longer then 1 sec.") and the mapping logic are fine, and I'm not touching the wording here, "then" included. I'll rename the constant to E4Message and update its single use in the switch.

Because the field is private, the rename should stay inside this class. A quick search for E4MEssage elsewhere is still worth doing before I build. This fits the broader cleanup of unclear names I'm doing across the driver, such as the encryptor-vs-decryptor mix-up and the terse variable names. A test only needs to confirm that StatusCode.E4 still yields the same timeout message text.